The cloud projects list sometimes freezes the whole program. It happens when the list reloads from the first row off the UI thread, as the filter does, while the UI thread is busy looking up a row, as the presenters do when a sync message arrives. Neither side ever continues. The reload should clear the grid and carry on no matter what the UI thread is doing at that moment, and the lookup should still finish. A regression test should pin this down so the hang cannot come back unnoticed.

In GetEstimateListFromCloudAsync the worker thread takes the ProjectsAccess lock and then, still holding it, calls _uiContext.Send to clear Projects when clear is set. Later it does the same again to AddRange the new grid rows. Send blocks until the UI thread runs the callback. If the UI thread is at that moment inside GetProject, which probably locks ProjectsAccess too (I still need to confirm that), the UI thread waits for the worker's lock. The worker waits for the UI thread. That is a plain lock-order deadlock.

I can't just drop the lock, because it presumably protects Projects from readers like GetProject. Switching to Post would remove the wait, but it would also break ordering. The clear has to finish before the server page comes back and rows are added, and the worker goes on to await the server right after. So I keep Send and move the lock inside the callback. The lock is then taken on the UI thread, and the worker holds nothing while it waits there. Every touch of Projects now runs on the UI thread under the lock, so it stays serialized with GetProject. The path where clear is false still sends no Projects.Clear. The ListItems.Clear send never took the lock, and I leave it as it is. The AddRange send needs the same treatment as the clear, or the same hang just moves to the end of the load.

The test has to reproduce the timing without a real UI thread. I'll write a SynchronizationContext whose Send starts a second thread. That thread first calls GetProject and then runs the callback, and Send joins it. I install this context while constructing CloudProjectsModel, since the model probably captures the current context as _uiContext at that point, and restore the previous context afterwards. The model reads its state and preferences from GlobalXm8StateWrapper and FactoryManager.PreferenceFactory, so the test sets both. Dispose must also null the wrapper's state.

The assertion is that CollectionChanged on Projects fires within a bounded wait when the reload runs on a pool thread with clear true. If it doesn't, the failure message carries the task's exception when there is one. The server request that follows has no server here, so I wait for the task but swallow whatever it throws.